When a guide step wraps a button that had no click handler before, removing the guide leaves the guide's click wrapper attached. A later click then fires the guide again. Removal should always restore the button's original click state, even when that state was empty.

AddListener saves the current UIEventListener.onClick into voidDelegateOld and installs a wrapper delegate. The removal path only restores the handler when voidDelegateOld is not null. Null is a valid original value, though: a button with no prior onClick produces a null voidDelegateOld. In that case the restore is skipped and the wrapper stays on the listener, so a later click still runs OnTriggerGuide. The null check mixes up "nothing was wrapped" with "the wrapped handler was empty."

I am adding a separate boolean that records whether the wrapper is installed. It is set right after the wrapper is assigned. It is cleared both in the removal method and inside the wrapper itself, where the wrapper already restores voidDelegateOld on click. This stops a second removal from overwriting onClick after a click has already undone things. A test should cover a button with a null onClick: add, then remove, and check that onClick goes back to null. It should also check that clicking after removal does not trigger the guide.